The main window only ever shows a camera's latest picture. Every picture it has captured is saved to disk, but nobody can look back through them from inside the program. Users want a View menu to step through the selected camera's saved pictures: first, previous, next and last. They also want to play the collection as a slideshow that follows the existing play speed, loop and rewind-at-end settings. A File menu command should save the picture on screen under a chosen name and format. Browsing must not break when a camera has no saved pictures.

Right now the main form has only File, with New camera and Edit camera, and Help. `timer_schedule_Tick` walks the active cameras and calls `CaptureImage` for each one that is due. If that camera is the selected one, it calls `ShowCamera`, and it does so whether or not a picture was kept. `CaptureImage` returns nothing. It gives up early when the download fails, when the picture is small enough to count as a bug, or when it matches the previous one. In those cases it only sets `camera.Status`. There is already an `ImageBrowser` that walks a camera's `name_*.ext` files into the picture box with `firstImage`, `prevImage`, `nextImage` and `lastImage`. The form never creates one, so the saved collection is unreachable.

I'll keep one browser per selection in a field, build it lazily through a `Browser` property, and drop it in `listBox_cameras_SelectedIndexChanged` so that switching cameras starts fresh. Lazy creation matters because building a browser reads the folder and shows its first picture, which shouldn't happen just because a camera got selected. I'm not creating one eagerly on selection and holding it. A new capture changes the file list, and a browser built on first use after a selection sees the current files. The View items each call the matching browser method, guarded by a null check for when no camera is selected.

For playback I'll use a second timer, `timer_play`, and not piggyback on `timer_schedule`, which runs on a fixed 1000 ms tick. Its interval is `1000 / globals.Play_Speed`, so a speed of 2 gives 500. Play toggles `globals.Playing` and relabels the menu item as Stop. Each tick calls `nextImage`. When that returns false at the end, the tick goes back to the first picture if `Play_Loop` is set. Otherwise it stops, and if `Play_RewindAtEnd` is set it also moves to the first picture. A shared `StopPlaying` keeps the flag, the timer and the label consistent.

Capture has to stop fighting the browser. While someone is browsing or playing, a tick that keeps nothing should not redraw the selected camera. So `CaptureImage` will return whether the picture was kept, and the schedule tick will only call `ShowCamera` when it was. Each early exit returns false and the successful path returns true. The list text is still refreshed either way, because the status changes.

Two fixes belong in the browser. `GetFiles` gives no guaranteed order, so the collection should be sorted by name with an ordinal compare. `ShowCollectionImage` must return early when there are no files instead of indexing an empty array. Even with no files, stepping shows a "Missing collection files" message box, probably when the browser is built. The steps after that must not throw. Save image as uses a `SaveFileDialog` filtered to BMP, JPEG, GIF, TIFF and PNG, and does nothing if the picture box is empty. It passes the image and file name to `ImageHandler.SaveImageAs`, whose handling of the format still needs a look. The View menu goes in at index 1, so Help moves to index 2.

Tests should build a form with one camera whose folder holds `cam_000001.png` to `cam_000003.png`. They should check that first/next/next/next/previous/last lands on 1, 2, 3, 3, 2, 3 by reading the picture label. They should confirm the play interval, then check playback: wrap to the start with loop on, stop at the last picture with loop off, and stop on the first picture when rewind is on. An empty folder should raise exactly the one message box and step without throwing. Saving should write the format implied by each extension.